The headless host starts a level by calling a level-click handler on the world map view directly, with a 0-based index. A player never does that: they tap the level's node, and lock and boss nodes answer that tap through their own handlers. So the host can start levels a player couldn't reach, and when a level is locked it still presses PreStart's start button and quietly runs frames. StartLevel should go through the level's real node. When the node does not open the pre-start screen, for example a locked level that asks for its unlock, it should fail and say what is on top. Tests also need to press a given level's node on its own, by level number.

Today StartLevel checks that the map is the top screen and the loading screen is gone. It then calls Press("WorldMap", "OnLevelClicked", levelIndex) and Press("PreStart", "OnStart") unconditionally, and runs up to 1000 frames waiting for "Game|GameHUD" in ReceivingInput. Nothing checks that the first press opened PreStart. When it doesn't, the start press probably just finds no PreStart, and the frame loop runs out with no game started. The tests work around this by pressing OnLevelLockClicked on the map view by name, which is also not what a tap on the node does.

The cause is that the entry point is a method on the map view, not the node's own button. On the map, each level is a WorldMapLevelView_New carrying a 1-based levelIndex. Tapping a lock node calls WorldMapPath_New.OnLevelLockClicked, tapping a boss node calls the path's OnBossLevelClicked, and any other node goes to the root's OnLevelClick. I'll add a public method that takes a 1-based level number. It finds the WorldMapView_New through FindView("WorldMap"), picks the node whose levelIndex matches among its child WorldMapLevelView_New components, and dispatches on the node's type the way its button does. The path comes from the node's GetComponentInParent<WorldMapPath_New>, and the root from map.worldmap. It then runs PressFrames. I'm not widening the generic Press-by-name, because that would still need the test to know which object and method belong to which kind of node, and that knowledge is exactly what should live in one place.

StartLevel keeps its 0-based argument and passes levelIndex + 1. After the node press it checks that the screen stack ends with the separator followed by "PreStart". If it doesn't, it throws InvalidOperationException naming the level and the screen now on top. That mirrors the existing "the map is not on top" error. A locked level then fails loudly, with its unlock dialog left showing for the caller to inspect, rather than running frames for nothing. The doc comment should say that the play button is pressed only when the node opened PreStart.

While I'm in this file I'm also correcting the gm command comments. The world map takes in operator commands at every other showing (CommandBucketService.Sync), not the next time it is shown. The commands themselves don't change.

The tests move to the new path. The level-lock test asserts that StartLevel(2) throws on the locked level 3 and that the LevelUnlock dialog shows "500". After paying, it confirms the missions notice, calls StartLevel(2), and checks the loaded level is "level_3". That replaces the old assertion on the PreStart stack and currentLevelIndex. Winning it there lets the test also pin the first-win AvatarUnlock screen for 1001, so the separate level-three test can go. The PreStart recommendation test presses level 4's node directly, both times it opens the screen.